The shared conversion helpers in the core utilities can only be called as plain static functions, and the date converter always needs a format even though nearly every caller wants dd/MM/yyyy. The form handlers and data-file code being brought in expect to call the conversions directly on a value, pass the date pattern by name, and split a RowData line on "###" and join it back. Today that code does not compile against this class. The helpers should support those calling styles without changing what any existing call returns.

The static class in TAX.HTKK.Utilities.Core holds the general converters. ConvertToDouble, ConvertToBool, ConvertToInt (with its def fallback), ConvertToString and ConvertToDouble1 each take a plain object parameter. ConvertToDateTime requires a format string. ConvertToDateTime2 does the same parse with the invariant culture, and its parameter is also called format. The class already declares a string extension, IsNulOrEmpty, so it is a static, non-generic class that can hold extension methods.

The code that comes with this work, meaning the form handlers and data-file helpers next to the new HTKKFormater, MoneyHelpers and HTKKWinDictionaryDiaDanh classes, probably calls these as value.ConvertToInt() or cell.ConvertToString(). It also splits RowData text on "###" and joins it again. The cleanest fix is to add `this` to the object parameters. Existing static calls such as ConvertToInt(x, 5) still compile and keep their behaviour, so nothing old breaks. For the same reason I give ConvertToDateTime a default of "dd/MM/yyyy" rather than adding an overload. A default leaves every existing two-argument call alone and avoids an overload that could be ambiguous with the new HTKKFormater.ConvertToDateTime(string, out bool), which lives in another class. I rename ConvertToDateTime2's parameter to pattern because the incoming callers probably pass it as a named argument. Positional callers are unaffected, but I still need to search for any existing call that uses format: by name.

Extending object has one cost: every type shows these methods in completion. The risk is an ambiguity with another extension of the same name. The using for TAX.HTKK.Utilities.Data is no longer needed here, and it could bring a clashing extension into scope, so I drop it. I need to confirm nothing else in this file still depends on it.

For splitting, I use Split with a string array and StringSplitOptions.None. This keeps empty fields, so a row such as "a######b" gives three parts and the column positions stay in place. Joining with the same separator then gives back the original text exactly. A single-char split would break "###" apart, and RemoveEmptyEntries would shift the columns. SplitString2 on a null string throws, which matches what a plain Split does.

A test should check four things. ConvertToDateTime with one argument parses "05/03/2024" as 5 March. Static and extension calls of ConvertToInt give the same result, and DBNull falls back to def. Splitting a string with empty fields on "###" and joining it again returns the original string. ConvertToDateTime2(x, pattern: "...") compiles and parses under the invariant culture.